Calling StopAllSounds or StopMusic on the AudioManager does not reliably silence what is playing when a sound's name differs from its audio asset's name, as with "ButtonClick" playing "button_click". Stopping sounds should silence looped and one-shot sounds but leave the music, and stopping music should silence the theme.

The AudioManager starts sounds by a logical name. For example, StartPlayLoopedSound("ButtonClick") ends up playing the clip "button_click", and PlaySound("StartButtonClick") plays "start_click". The stop paths probably find what to stop by a name that does not match the one the playing sources were started or tracked under. So a stop call may leave a loop running, or reach the wrong source. I still need to look at how AudioManager maps names to clips and records its sources. The fix is for StopAllSounds and StopMusic to work on what actually plays under its asset name, rather than adding a second lookup table that could drift out of step. StopAllSounds must not touch the music source.

The test should judge results only through the engine's AudioSource objects. A helper collects the clip names of sources whose isPlaying is true, sorted so the order is stable. With a returning player on the theme, one looped sound and one one-shot, all three clips should play. After StopAllSounds only "theme" remains, and after StopMusic nothing plays.